Resubscribing a forward price subscription with its existing settings always counts as a change, because contract parameters are compared by reference and the subscription stores its own copy. The result is a needless new server subscription. It should count as changed only when the forward date actually differs.

Today IsNewServerSubscriptionRequired compares subscription.ContractParameters against parameters.ContractParameters with !=. The comment next to it admits the problem: the subscription keeps its own copy, so the references never match. Any forward resubscription that passes contract parameters is therefore treated as changed and forces a new server subscription. I could give ContractParameters value equality, but that might change behaviour in other places that compare or hash these objects, and that would need a look first. I'd rather write a local comparison here based on the forward date, which is the only part sent to the server.

Null handling: two nulls are equal, and exactly one null is a change. For non-null values I compare ForwardDate.Date.Date, which is the calendar day only, so time-of-day differences are ignored. Tests should check that an equal-date copy does not trigger a new subscription, that a different date does, and that a null versus non-null pair does.